Signal objects that compare equal under Equals (same name, CAN channel Id and bus name) can still produce different hash codes. In dictionaries and hash sets this means duplicates or failed lookups. GetHashCode must agree with Equals, and this must hold for both signal classes.

Right now GetHashCode starts from base.GetHashCode(), which is a per-instance hash. It then mixes in CanChannel's hash and mCanMuxConfig's hash. Equals, according to the existing comment, compares Name, the channel Id and the bus name. So two distinct instances that Equals treats as identical almost always hash differently. That breaks the hashing contract, and hash-based collections misbehave. The existing comment already notes that the two methods must stay in step, but the code does not do that.

I could keep CanChannel and mCanMuxConfig and only drop the base hash. But their hashes may still be identity-based, and the mux config is not part of equality at all. So I'll build the hash from exactly the values Equals uses: Name, CanChannel?.Id and GetCanBusStr(), each null-guarded to 0 and combined with the usual 397 multiplier. The sibling class with the same pattern in another file needs the same fix. A test should build two separate instances that are equal under Equals and check that their hashes match and that a HashSet dedupes them. It should also cover a null CanChannel and a null Name.